Analytics only starts if someone puts an InitializeAnalyticsBeta component into a scene by hand. A normal game launch never initializes Unity Services. The launcher should start analytics itself: exactly once per process, with consent checked once, whether the first run goes to the questionnaire or a later run goes to the main menu.

Today the screen-and-analytics test builds its own "Analytics" GameObject through Game.Play in MAIN_MENU. It resets the private static initialized field, reloads the scene and checks that UnityServices.Initializations goes up by one. That shows the component guards itself, but it also shows nothing in the real startup path creates it. I will add an "Analytics" object with InitializeAnalyticsBeta to LauncherScene next to the LangResolver. The other option is placing it in MAIN_MENU, but then the first-run path to the FORM scene would never initialize. Putting it in the launcher covers both paths. The static initialized flag should keep a later Launch from initializing a second time.

The once-only assertion belongs in the launcher test. Because the static flag lives for the whole test process, that test has to reset it first, the way a new process would. It should then check that one Launch adds one initialization and one consent check, and that the second Launch adds none. The existing analytics test then only needs Game.Launch() before it reports the custom events.